The withholding-dialog tests insert two rules into GE_PAR_ComprobantesRetencion, DLF (1 % of the goods) and DLI (30 % of their VAT). These rules apply to every customer that is neither an exporter nor a special taxpayer. The rows stay in the database after each test finishes, whether it passes or fails. Other tests that use such customers then run against withholding rules they never set up. Their results depend on the order the tests run in. Each withholding test should leave the rules table as it found it, even when an assertion fails partway through.

Both tests, Retencion_FisicaSobreBienesYSuIva and Retencion_NumeroCorto_NoSeAcepta, start by calling ReglasRetencion. That method uses the Fila helper to put the DLF and DLI rows into GE_PAR_ComprobantesRetencion. The rows have pcr_exportador and pcr_contribuyente_especial set so that they match ordinary customers. The tests then open the "Retencion" dialog for Cliente on document DL02 and make their assertions. Nothing ever removes the rows.

That is the leak. These rules are not tied to the test customer. They match any customer that is neither an exporter nor a special taxpayer. Any other test class that computes withholdings or reads that table for such a customer probably sees two extra rules once these tests have run. That test then passes or fails depending on execution order. The comment on ReglasRetencion already names the scope. I will extend it to say the rules are removed after each test for exactly this reason.

The fix is to delete the rows when the test ends. I'll add a small helper next to ReglasRetencion, QuitarReglasRetencion. It runs a DELETE through BaseDatos.Ejecutar against Bdd, filtered on pcr_codigo IN ('DLF', 'DLI'). Keying on the two codes the tests insert keeps the delete narrow, so no other rows in the table are touched.

I considered two alternatives. One is IDisposable on the test class, which xUnit calls after every test. But that runs the cleanup for every test in the class, including ones that never insert these rules. The rules also belong to just these two tests. The other is a disposable scope object returned by ReglasRetencion. That would be neater, but it changes the helper's shape for only two callers. A try/finally around each test body is explicit and keeps setup and teardown visible side by side. The existing using block for Dialogo simply moves inside the try.

A few edge cases need thought. The finally block has to run even when an Assert throws, and xUnit assertions do throw, so try/finally covers that. The dialog is disposed by its using block before the finally runs, so the form is closed before the rows disappear. ReglasRetencion itself sits outside the try. If it throws partway, say after inserting DLF but before DLI, a row could be left behind. I still need to check whether Fila upserts or plainly inserts. If it upserts, a leftover row does no harm on the next run. The DELETE does nothing if the rows are already gone, so running the cleanup twice is harmless.

Only this file changes. The test assertions stay the same: the 0.92 total, the 0.20 and 0.72 split, the formatted number "001002-000000123", and the short-number rejection message. Afterwards I want to confirm that running these tests before the other suites no longer changes the others' outcomes. I also want to confirm that GE_PAR_ComprobantesRetencion holds no DLF or DLI rows once the class finishes, including when a test here fails.